The shared licence ids lack the base licence products (numbers 3020 to 3024) and the names the server's licensing code uses for "none/unknown" and for the scripting and UI connection features. That code cannot refer to them, so the shared ids should cover them.

The product id enum in SimCentral.Server.Shared goes up to PROD_ID_ONLINE_RUNTIME = 3009 and has no entries for the base licences. The feature enum only knows SupportsScriptingConnection and SupportsUiConnection = 2. The server's licensing refers to these by its own names (a "none" or "unknown" product, Scripting, FrontEnd), so those names have nothing to bind to. I add the base licences with explicit numbers 3020 to 3024. These are the same numbers CalnoRa.Lic.Id receives, and I note the pairing in a comment so the two stay aligned. For the rest I add aliases with equal values instead of renaming the existing members, so current callers keep compiling.

Aliases bring a side effect. None and Unknown both equal PORD_ID_NONE, and Scripting and FrontEnd share values with existing members. ToString and name-based serialization may therefore yield either name. Code that compares by name probably still needs a look. A test should pin that each base licence value equals its CalnoRa.Lic.Id counterpart and that each alias equals the member it mirrors.